When picking projects for a field filter in the mobile client, only the first page of nested projects ever appears. Further pages are never loaded, so users cannot find projects past that page. The project list should keep loading until every project on the server has been fetched.

The nested-projects callback fetches a page with getNestedProjects, turning the 0-based page into a 1-based one. It rebuilds that page through NestedProjectsHelper.HierarchicalizeProjects and maps each project to a FieldValue. It then returns an ItemPage whose TotalCount is filteredValues.Count, the number of items on this one page. Whatever pages through these results probably compares the items loaded so far against TotalCount. With this value it decides after the first page that everything is loaded, and never asks for page two. The comment above that line even says TotalCount is not the server's total.

The fix is to pass projectsPage.TotalCount, which is the server's figure and survives the rebuild. PageSize and PageNumber already come from the server page, so TotalCount should too. Hierarchy building may change how many items a page holds, so how the consumer counts loaded items still needs a look. If it counts mapped items, it could stop early or keep asking for pages. A test should page through more projects than fit on one page and check that the last page is requested and every project appears.